Three problems in the layer class need fixing. Creating a layer can leave the reference-database connection open when loading MIN_MAX_INT fails. The property that splits one to three comma-separated parts into Form, Schaerfe and Lage throws NullReferenceException on null instead of ignoring it. The composed layer string takes the whole value of the first Zuhers entry in its fallback branch, where only its special code belongs. The same connection and null problems are being fixed in the other classes.

The Schicht constructor opens conMinMax, fills dsMinMaxInt and then calls Close. If Fill throws, Close never runs and the connection stays open. I am putting Close in a finally block rather than restructuring with using. That keeps the code close to what is there, and it matches the pattern the helper and Vermengungen code are getting. Tiefe and Maechtigkeit are still built from dsMinMaxInt after that block. In the Form/Schaerfe/Lage setter, the guard is `!value.Equals(null)`. On a null value this is an instance call on null, so it throws before the guard can skip. On any other value it is always true. Comparing with `value != null` makes null skip the split as the comment intends, and non-null input behaves as before.

In the method that builds stz, the non-Bodenart branch appends `Zuhers[0].Value`. That is probably the full composite text of that entry, not the single special code the string should carry, so I am appending `Zuhers[0].SonderKZ` instead. I still need to check what SonderKZ returns when unset, because it may add an empty or null piece. Tests should cover three things: null assigned to the split property leaves Form, Schaerfe and Lage unchanged; the fallback branch yields the SonderKZ text; and, if it can be simulated, a failing Fill still closes the connection.